The lazy-loaded navigation properties on our models pass inconsistent lookup strings to the DTO accessors. This model uses lowercase "table.entryid=" fragments, while others use "?EntryID=", "&EntryID=" or even a different column name. The lookups should all use one well-defined query form that selects the referenced row by EntryID, so related records load reliably across every model.

Today the CorporateLocationCorporateLocationFK getter returns null when CorporateLocationFK is below 1. Otherwise it calls DTO.CorporateLocation_X with the fragment "corporatelocation.entryid=" plus the key, takes element [0] and caches it. The attachment-type getter works the same way, but only checks AttachmentType for null, so a 0 still triggers a lookup. The other models pass query-string-like prefixes or, in the CrimeVictims case, filter on an Id column. Each form depends on how the accessor happens to parse its argument, which is fragile and inconsistent. The cleanest fix is to pass a complete statement, SELECT * FROM the tb-prefixed table WHERE EntryID = key. I prefer that over normalising on one of the existing fragment styles because no fragment style is shared across all the models.

The guards, the caching and the [0] indexing stay as they are. I only replace the argument. Every sibling model needs the same rewrite in the same pass. The _X accessors probably need a look to confirm they run the text as a full query. A test should check three things: each getter queries the right table by EntryID, it loads only once, and it makes no call when the key guard fails.